The book 8 pricing stage GeneratePriceMods_PB8_S9 declares its glass, slab and wood panel parameters as three-level jagged arrays, while the other stages now take two-level ones. Its signature should take the same two-level shape, so the stage driver can pass one set of per-window arrays to every stage. Until it does, pricing for this book cannot build or run consistently.

Right now GeneratePriceMods_PB8_S9 takes lGlassInfos as GlassInfo_PB8()()(), lSlabInfos as SlabInfo_PB8()()() and lWoodPanelInfos as WoodPanelInfo_PB8()()(). The other stages are being moved to a two-level shape, written as lGlassInfos()() As GlassInfo_PB8. That covers GeneratePriceMods_PB8_S51, PB8_S126 and PB7_S13, plus the new PB7 stub stages. The code that runs the stages in order probably hands the same arrays to each one. A stage whose parameter has one extra level of nesting will not accept them, because a GlassInfo_PB8()() cannot widen to GlassInfo_PB8()()().

The fix is to give S9 the same two-level type as its siblings. Wrapping the arrays at the call site or adding an overload would leave one stage different from all the others, for no reason the code gives. Everything else in the signature stays the same, including the JitInPKCaching attribute and the other nine parameters. I still need to check S9's body: anything that indexes these arrays three levels deep, or loops over an inner level that will no longer exist, has to be rewritten to use two indices. The build has to pass with S9 called the same way as S51 and S126. A test should pin down that S9 reads the glass, slab and wood panel entries for each window at the intended positions.